The CMake support classes use names that don't describe what they do. For example, the factory call that creates a CMake-based project for the MinGW project wizard is called "CreateFileBuilder". Rename the CMake-related API to clearer names, and keep the wizard and its callers working when they create CMake projects.

The MinGW wizard's CMake branch runs when `state.NewProjectTemplate.BuildSystem` is `ExternalBuildSystemType.CMake`. It calls `CMakeConfigurationFactory.CreateFileBuilder` with the context, the VS project directory, the project file name, the target type, the extra flags, the effective Ninja path and `CMakeGeneratorKind.DontOverride`. What comes back is used as the project, so "CreateFileBuilder" is misleading. I'm renaming it to `CreateProject` as part of a broader cleanup. In the same cleanup, `CMakeFile` becomes `CMakeScriptReader`, `WriteToolFlagsFromCMake` becomes `ApplyOverrides`, `ToolFlags` becomes `ConfigFlags`, `FindMainTarget` becomes `FindTarget`, and `UpdateObjectDefinitions` becomes `SetPathRewriter`.

I'm renaming rather than adding a forwarding alias, so the old name doesn't linger. That means every caller of `CreateFileBuilder` must switch, and I still need to search the project for them. The arguments and the `DontOverride` generator kind stay the same, so behaviour shouldn't change. A test should confirm that a CMake template still produces a project through the wizard. The non-CMake, non-matching path should still return null.